The service layer uses several different names for the same two ideas. One is the state of an entity that has just been loaded from the repository, or has just been saved, and has no pending changes. The other is the save result that signals a concurrency conflict. Depending on the service, the same meaning appears under different enum member names. Anyone reading or writing save and load logic has to know these are synonyms.

Each idea should have one consistently named member that every service uses. Load, save and conflict-retry behaviour must stay exactly as it is today.

This service works in two places. It loads documents, files and attachments, then marks the whole returned graph as clean. That graph covers the entity, its annotations, its authorization contexts and its tags, plus the tags' contexts. It also saves entities in a do/while loop. On success, it copies row versions back through the concurrency information bag and then marks the entity clean. On `NFSaveResult.ConcurrencyError`, it calls `HandleConcurrencyAccess`. A true return turns the result into `Success`. Otherwise the loop repeats while the result is still the conflict value. Here "clean" is written `NFEntityState.Persisted`. Other services write the same meaning as `SavedEntity`, `Unmodified` or `Actual`, and write the conflict as `ConcurrencyAccess`.

That inconsistency is the whole problem. The names probably all mean the same thing to the save logic. Four spellings of one state and two of one result make it hard to grep, hard to review, and easy to assume they differ. I want one name for each idea, `NFEntityState.Unchanged` and `NFSaveResult.Concurrency`. Every service should use them.

I could keep the old members as aliases, perhaps marked obsolete, and migrate gradually. I prefer to change every usage now. Aliases would let the drift continue, and the value of the change comes from there being one spelling. The edits are mechanical. In this file every assignment of `Persisted` becomes `Unchanged`. Each `case` and `while` that tests `ConcurrencyError` becomes `Concurrency`. The `case` label and the loop condition must change together, or the retry logic stops matching the value the switch handles.

Behaviour must not move, so I keep the ordering the comments rely on. `_SystemClientService.SetFileSource` still runs for each file before its state is set. Row versions are still updated before any state is assigned. The single-document lookup still leaves tags unmarked, unlike the document-list path. The full-text flag and the states are still untouched when a conflict is resolved elsewhere. Some comments still describe entities as being marked "Persisted". They probably deserve a wording look so they match the new member name.

Other places also have to follow. The enum definitions need consolidating, and the tag, annotation and structure services need the same rename. So does anything else that switches on entity state or save result. I also need to check how these enums travel over the service boundary. If they are serialized by member name in a data contract, renaming members could break the wire format between client and server. In that case the contract values need to stay aligned on both sides.

Tests should pin down behaviour, not names. After each load path, every object in the returned graph should report the unchanged state. Tags from the single-document lookup are the exception: the single-document lookup leaves its tags unmarked, so they should keep their state. After a successful save, the entity and its children should be unchanged, with updated row versions. When the service reports a conflict and the handler returns true, the method should return `Success` after one attempt. When the handler returns false, the result stays the conflict value, so the loop should make another save attempt.